Several timing and sizing numbers in the valuable-break handling are written inline as bare literals. These are the 0.15 s collision lookback, the 0.65 s retention, and the per-frame 32/128 limits. They can drift apart from the observation buffer they describe. Tie them to one authoritative definition so the policy and the queue always agree.

In ValuablePolicy, opening an offensive window starts it at now - 0.15. Pruning drops windows whose End is older than now - 0.65. The comment explains that the 0.65 s is there so a still-queued break observation can still match a window. That makes it really a property of how long observations may sit in the pending-break buffer. The 0.15 lookback likewise describes the collision window the buffer reports against. If someone tunes the buffer's age limit and misses this file, windows get pruned before queued observations are checked against them, and valid hits silently stop matching.

So I'm referring to BreakObservationBuffer.CollisionWindowSeconds and MaximumAgeSeconds here. In Plugin, the dispatch loop's 128 becomes BreakObservationBuffer.Capacity and the log drain's 32 becomes DiagnosticBuffer.PerFrameBudget. The constants should keep the current values, so behaviour doesn't change. A test should pin that an observation aged just under the maximum age still matches a window whose End falls within that age. It should also pin that a window older than that age is pruned.